The main form's menu fields carry misspelled names. The five font-size items are called fonr8_menu_item through fonr12_menu_item, and the diary export item is called save_dairy_tool_strip_menu_item. These typos spread into every place that reaches into the form: the font-size menu handler, the done-tab font lookup, the diary export handler and the UI tests. That makes the code harder to search and easy to mistype again. The fields should be spelled correctly everywhere. The menu's visible text, layout and behaviour should stay exactly as they are.

The designer file creates five ToolStripMenuItem fields for font sizes. Their captions read "8pt" through "12pt", but the fields are named fonr8_menu_item … fonr12_menu_item, and each item's Name property repeats the typo. The diary export item is declared as save_dairy_tool_strip_menu_item, while its caption says "Diaryをテキストで保存", so "dairy" is plainly a slip for "diary". All of these are declared internal. Other code reaches them through the main form: the font menu class wires Click handlers and sets Checked from the font_size stored in system_table, get_font_size in the done tab reads Checked to pick a float size, the diary handler hooks SaveDiary_StripMenuItem_Click, and the tests call PerformClick and assert Checked.

The cause is simple misspelling. The cost is that anyone searching for "font" or "diary" misses these items, and new code tends to copy the wrong spelling. Nothing functional is broken today. The goal is readability and consistency with the handler names, which already say menu_font8_CLick and SaveDiary_StripMenuItem_Click.

I'll rename the fields, the Name strings and the designer comments together, so the designer's view of each control matches its field. One option would be to keep the old fields and add correctly named aliases, but that leaves two names for one control and defeats the point. Another option is to touch only the field names and leave the Name strings alone. That works at runtime, but the designer would then show a mismatch, and anything that looks controls up by Name would diverge. I'll rename everything and fix every reference in the same change. The odd "CLick" capitalisation in the handler names is a separate matter, and I'll leave it alone to keep this change focused.

Because the fields are internal, the compiler catches any reference I miss in C#, which covers the font menu setup, get_font_size, the diary menu class and the tests. String-based lookups are a different risk. If anything finds these controls by their Name string, such as Controls.Find or a resource file, the compiler won't flag it. I still need to search the project for "fonr" and "dairy" as plain text, including any .resx entry tied to the form, to confirm nothing is left. Settings are stored by value ("8" to "12" in system_table.font_size), not by control name, so saved data should be unaffected.

No behaviour should change. The captions, the sizes (103×22 for the font items, 232×22 for the diary item) and the order of the items in their parent DropDownItems stay the same. The fallback that checks the 10pt item when the stored font size is not recognised also stays, now reached through font10_menu_item. get_font_size keeps the same mapping from checked item to float.

The existing tests already pin the behaviour down, so they only need their references updated. One test clicks font12_menu_item, expects 12f fonts on the cards, and after a restart expects font12 checked and font10 unchecked. Another clicks save_diary_tool_strip_menu_item with a wrong password and then the right one, and checks the "_diary.txt" export. If these pass unchanged apart from the renamed references, the rename is behaviour-preserving. A text search showing no remaining "fonr" or "dairy" identifiers finishes the job.